Several shop paths fail today. When a customer leaves the pay page through its "back to shop" link, the payment is reported as cancelled, so the return page does not offer to pay again. In TakeOff, camera options from a camera-option group are not priced when chosen for a second tandem. DaltaTra's voucher booking breaks when adding a voucher for a plain tandem shop. Discounts from a link or a code do not read as a customer would expect, such as "-10 %" or "-20.00 EUR". Each path should work and be covered by a shop-level test.

Today the pay page's back link reports the transaction as Cancelled, and the outside-services test pins exactly that. In the shop, the voucher test reaches the "pay again" offer only by calling Engine.ReportState with Failed directly. That hides the real route. A customer who clicks back without paying ends up with a payment that is not Failed, and the return page behaves differently. The customer has not given up, they just came back, so I want the back link to report Failed and not paid. I'll change the expectation in the outside-services test from Cancelled to Failed. I'll also rewrite the voucher test so it opens "payment/back/" plus the payment ID instead of forcing the state, then asserts PaymentState.Failed and that "?idpayment=" still offers payment.

For camera packages, the resolver looks up the price by casting the group's Info to PackageGroupInfo and searching PackagePrices. A group built from CameraOptionGroupInfo is a different info type, so the cast yields null. The package then gets no price, and PriceInfo.FromProductPrice receives null. Adding another branch for camera-option groups at that call site would repeat type knowledge that belongs to the group. I'd rather ask the group for the price by package ID through GetPriceForID and let each info type answer. I still need to check that GetPriceForID covers both info kinds, including the per-tandem prices in CameraPrice.

The TakeOff test covers this end to end. It disables the default webshop package group, creates a "Foto+Video" package and a "Kamera" group with CameraPriceInfo priced at 79 and 139, then books two tandems. It picks "Foto + Video" for the second one while the first keeps the hand camera's video. The checkout amount must come out at 716. That pins both that the option is priced and that it applies to the second tandem. If the lookup still returned null, the total would come out wrong.

DaltaTraBooking builds its cart item with a switch on Type that handles only ShopType.TallaLor and throws NotImplementedException for everything else. A DaltaTra shop running as ShopType.Tandem therefore crashes on "Add voucher". The tandem cart item (DaltaTraTandemCartItem) is the same one TallaLor uses, so I'll match Tandem or TallaLor on one arm. Other types should still throw, because I don't know what they would need. The test adds a voucher and expects "348.00 EUR", the tandem of 249 plus the package of 99, which checks that the price is carried into the cart.

For discounts, the alteration has no customer-facing text, so what the shop shows for a modification is probably just the type name. I'll override ToString on the alteration base as sealed, so subclasses can't drift. The sign comes from ModificationType: "+" for a fee, "-" otherwise. A RelativeAlteration shows AlterationValue × 100 with up to two decimals and a percent sign. Absolute amounts go through the general config's currency formatting, so currency and decimals follow the shop settings. I need to confirm the views actually use this text rather than formatting separately.

The discount test opens two modifications with coupons "TEN" (relative 0.1) and "EUR20" (absolute 20). It applies TEN through the "?booking&discount=TEN" link and EUR20 through the "Rabatt oder Geldgutschein" field and "Übernehmen". It then expects both "-10 %" and "-20.00 EUR" on the page. That pins the link and code entry points and both formatting branches together.